When the business services fail to start, the site breaks badly. Each request that touches them raises the start failure again and gets its own new error report, so the reports fill with copies of one problem. The error page itself can fail too: culture setup and a session's stored login both reach the dead services. The start message may also be written before logging is ready. After a failed start, the site should report the failure once, as a server start failure, and every affected request should land on that one error page without more failures.

Right now Init builds the AppManager and calls CreateBSInterface inside a try. If that throws, the catch logs the whole exception through Log.Error and keeps it in _startFailure, so later uses of the business services can raise it again. "Starting the web application" is logged before that try, and nothing in Init sets up log4net before that line. Later, HandleError sends every application error to Logging.HandleException. A request that meets the rethrown start failure therefore gets a fresh error report each time. The failure is a single event at startup, but the reports make it look like many separate faults.

My plan is to make the report once, inside Init's catch, using the request context that Init already has. I'll keep it in a new _startError field and mark its ErrorType as SERVER_INIT_FAIL so the error page shows what really happened. In HandleError I'll reuse that report when the exception's base exception is the same one as _startFailure's, and send everything else to HandleException as today. I compare base exceptions because the rethrow can come back wrapped, for example by ASP.NET. HandleException can return null, so I must check before setting ErrorType. Since the report now holds the details, Log.Error only needs the message.

Logging needs to be ready before any of this. I'll add a ConfigureLogging step that sets the AppDir global property, calls XmlConfigurator.ConfigureAndWatch on Config/taraweb.logging.config under AppDir, and creates the error report folder named by the Tara.Error.LogDir setting. Both the start message and this step go inside the try, right before CreateBSInterface. That way the start message goes through the configured log, and a failure while setting up logging takes the same path as a failed start. I'll also need the log4net.Config using.

The error page request must not hit the dead services on its way in. SetCulture reads the session's login and culture settings, so it should return early when _startFailure is set and leave the default culture. The other trap is in UserLoginSession.Get, which puts a new, not-logged-in session into the session under SESSION_KEY on first use. Global checks the business services on every request of a session that holds a login. So any request that merely looked up its login, including the error page's own request, would raise the start failure again. Get should only hand back the new object. The object goes into the session when its login completes, next to where the login context is set and AddSession is called. The class comment needs to say this too. I still need to check the places that relied on Get storing the object, to make sure none of them expect to find it in the session before login.

A test should pin down that Get on an empty session returns a login with a null LoginContext and leaves SESSION_KEY unset. A small fake HttpSessionStateBase is enough for that. The HandleError matching and the start-time report depend on HttpContext, so they are harder to unit test. They probably need a manual check: force the business services to fail at startup and confirm that exactly one report exists and every request shows it.